The notification tests read the pending notifications through `NotificationService.Scheduled`. The service is changing how it exposes that list, so the tests need to read the service's actual pending collection directly. They should keep proving the same behaviour: the right notifications are scheduled while paused, the lives-refill reminder fires at refill time, and nothing stays pending after play resumes.

Both tests pause the player loop and then inspect `NotificationService.Scheduled`. The first orders it by `FireDate` and expects four entries. The earliest should have the body "Lives refilled! Time for class." and fire within five seconds either side of the refill time, compared in UTC. After unpausing and `Program.Run(6)`, the list should be empty. The second test expects three entries with no body starting with "Lives" after `Program.Run(1)`, and still three after another `Program.Run(2)` and pause. The service is moving its pending list to a member named `notifications`, so these references need to follow it.

I could keep `Scheduled` as an alias on the service. I'd rather not, because two names for the same state invite drift, and the tests should look at what the service really holds. Every assertion, count and tolerance stays exactly as it is; only the member being read changes. The new member probably has to support `Count`, LINQ ordering and xUnit's `Empty` and `DoesNotContain`, so it likely needs to be a list-like collection. I still need to confirm that in the service and check for other callers of `Scheduled`.